The Google migration converters stop compiling once the web project gets its own Google providers namespace. References to the Google API client types and to the EWS MimeContent type no longer resolve as intended. The converters should build again and keep converting Gmail messages exactly as before.

The converter file sits in PrinoVex.Web.MigrationHandler.Converter. With a PrinoVex.Web.Google namespace now present, any bare "Google." qualifier inside it binds to that sibling namespace before the external Google client library, because C# searches enclosing namespaces first. The Apis types then fail to resolve. I don't want to rename the new namespace or rewrite every Google reference. An alias `using Google = global::Google;` placed inside the namespace block wins over the enclosing-namespace lookup and fixes every use at once, so I'll add it to each converter that touches Google types.

MimeContent is probably ambiguous now that more types are in scope. I'll spell out Microsoft.Exchange.WebServices.Data.MimeContent where the Gmail raw bytes are assigned, with the "unicode" charset and decoded bytes unchanged. The unqualified Event cast in GoogleToFileSystem also needs the full name. A clean build is the main check. A conversion test on a base64url raw message should confirm that the MIME content still comes through intact.